Lab object scripts set their position, velocity and Euler-angle limit types with bare integers (0, 1, 2). Nobody reading a line like `limitVYType = 2` can tell what it means without hunting down how the limit code reads it. The only hints are scattered comments, in Chinese in some scripts, and they don't agree. The limit-type assignments in this script should say their meaning in code, the same way across the other lab object scripts. The resulting behaviour must stay exactly the same.

Right now this script sets `limitPXType`, `limitPYType` and `limitPZType` to 2, which bounds position to the desktop min/max. It sets `limitEXType`, `limitEYType` and `limitEZType` to 0, so rotation is unconstrained. Velocity uses 1 on x and z and 2 on y; with `limitMinVelocity` at (0, -10, 0) and `limitMaxVelocity` at zero, the object can only fall. The existing comments describe those effects, but the numbers don't. Other scripts repeat the same pattern, and one has a comment calling 1 a "range limit centred on 0" and 2 an upper/lower limit, which is hard to follow. I'll use the named constants `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` for 0, 1 and 2.

Each constant has to keep the exact integer it replaces, or limiting changes silently. So I need to check how `ConstLimit` declares them; as const ints they drop straight into the existing fields with no casts. I considered changing the field type to an enum, but that would touch the limit-handling code and anything that sets these fields from saved data, so I'm leaving the fields alone. The same substitution goes into the other lab object scripts, including the angular-velocity types where they're set. A test should check that each constant equals 0, 1 and 2, and that this object still falls but doesn't slide sideways.